Tidy up the beta debug export code in BetaDebugExport. Two spots carry leftover noise. The attachments loop copies its loop variable into a second local for no reason. The per-package byte count is declared well before it is first assigned. Both make the packaging loop harder to read than it should be. Export behaviour, package contents and the size-limit check must stay exactly as they are.

In the attachments loop, each `pair` from `attachments.OrderBy(p => p.Key)` is copied into `var item = pair` before the lambda passed to `items.Add` captures it. That copy looks like the old workaround for closure capture of foreach variables. Since C# 5, each foreach iteration gets its own variable, so the lambda can capture the loop variable directly. I will name the loop variable `item` and drop the copy, so the lambda body keeps working with no other edits. The lambdas run later when the zips are written, but each one still sees its own attachment.

In the package-writing loop, `long bytes;` is declared before the `using` blocks for the FileStream and ZipArchive. It is only assigned after those blocks close, from `new FileInfo(work).Length`. I will declare it at that assignment. It still has to come after the usings end, because the zip is only fully written once the archive is disposed. Its later uses stay in the same scope: the `bytes > limit` check and `actualBytes.Add`.

Nothing else depends on these locals. A test should show the output is unchanged: each attachment lands under its own key with the right bytes or file content, and a package over the limit still throws the IOException and leaves the `.partial` file in place.